The serializer no longer builds against the current data model. Types such as ProjectileDataV2, QuestTableData, BuildingBase, AutoSkillTriggerConditionOp and AutoSkillTriggerEventOp now sit in the global namespace rather than under Data. The building subclasses are also in their own namespace. The Deserialize switch still names the old Data-qualified types, and its override signature is rejected by the compiler. Deserialize should compile and dispatch to the same readers under the same keys, so that existing serialized data keeps loading unchanged.

DataSerializer.Deserialize is one big switch over integer keys. Each case either casts the incoming object to a concrete type and calls the matching static Read overload, or passes it uncast to a named Read_ helper. Several cases spell out the generic arguments with the Data prefix: VSDictionary<Data.ProjectileDataV2> under 240, VSDictionary<Data.QuestTableData> under 241, VSDictionary<Data.BuildingBase> under 242, and OptionParamSet<Data.AutoSkillTriggerConditionOp> and OptionParamSet<Data.AutoSkillTriggerEventOp> under 344 and 345. The model types are now declared at global scope, so none of these names resolve any more.

I plan to qualify those type arguments as global::X rather than only dropping the prefix. The sibling serializer partials already use global::RoveUnitData and global::GachaGroupData, so this keeps the files consistent. It also stays unambiguous, because the Data namespace still exists and is still imported; it holds at least MoveType. An unqualified name would work today, but it would silently change meaning if a same-named type ever appeared in Data. I will also update the explanatory comments around 240–243 to use the new spelling, so they don't describe types that no longer exist.

The override modifier also needs to change. The method is declared internal protected override. TypeModel probably lives in the protobuf library, which is a different assembly. When a protected internal member is overridden from another assembly, C# requires plain protected, so I'm changing it to protected override. Callers see no difference. The building subclasses DefenseBuilding, MilitaryBuilding and WorkShop now live in the DefenseTroopBuilding namespace. I'm adding a using for it, since the rest of this file probably refers to them by short name; I still need to check which cases actually do.

The keys have to stay exactly as they are. The doc comment says new types take fresh keys from 534 upward, and stored data depends on these numbers. The closed generic types stay on separate keys (240, 241 and 242 remain distinct), and BuildingBase keeps 243, apart from its container on 242. This is only a rename, so no case should move. Beyond this file, every Read and Write overload that names a moved type needs the same requalification, as the RoveUnitData and GachaGroupData partials already show. The generated model's type-to-key table, wherever it lives, probably needs a look too, so its Type lookups point at the global types.

A test should round-trip one instance of each affected type through the model: VSDictionary of ProjectileDataV2, QuestTableData and BuildingBase, a bare BuildingBase, and both OptionParamSet variants. It should assert that the values survive and that the deserialized runtime types are the global ones. It should also feed a payload serialized before the move and confirm it still deserializes, which pins the key numbers. Finally, it should cover the mismatch noted in the comments: passing a single BuildingBase under key 242 should still fail the cast rather than be accepted.